Some commands that need a running server can still be run before the server has started. Today this applies to commands that need to be online, in a domain, inside a project or in a repository. They then fail in unclear ways. They should be refused up front with the usual "needs server to be started" message.

Right now the gate builds a needsServer mask from ServiceRunning, Logged, Kernel, DataProvider and DatabaseRequired. It refuses a command only when its Condition overlaps that mask and started is false. Online, Domain, InProject and Repository are not in the mask. A command whose only conditions are those, probably ones that depend on server-side state, passes this check before startup. It then fails later with a less helpful error. The simplest fix is to OR those four flags into the same mask. I could write a separate check for each flag, but that would duplicate the orange "needs server to be started" message and the early return for no gain.

Edge case: any command whose Condition contains only these four flags now prints the message and is refused before startup. Before, it got through. I still need to check that none of them is meant to work offline. A test should cover two things before startup. A command flagged only InProject (and likewise each of the other three) should be rejected with that message. A command with Prerequisite.None should still pass.